The archive job type names have drifted apart. The same kind of job goes by different names in different places: SharePoint Online versus Office 365, Team versus Teams, SiteCollection versus SiteCollections, and several OneDrive variants. Some screens check one spelling and other screens check another. As a result, a job can be set up under one name and then miss a branch that tests for the other. For example, the "add content" dialog may not show the SharePoint Online header for an Office 365 job. Each kind of job should have one name, used the same way everywhere.

In this view model, the header text switch keys on `ArchiveJobType.SharePointOnline` and `ArchiveJobType.SiteCollection`. The add-to-archive command and the duplicate-matching code test `_typeOfArchive == ArchiveJobType.Team`. The site-collection branch checks `_masterListViewModel.IsArchiveJobType == ArchiveJobType.SiteCollection`. Elsewhere, the explorer pages create and compare job types using `Office365`, `RepositoryTeams` and `OneDrive`. In one place they even accept both `SharePointOnline` and `Office365` for the same cache file. So the enum carries aliases, and whether a branch fires depends on which alias the creator happened to pick. Unless the switch has an `Office365` case I'm not accounting for, an `Office365` job probably never gets the "Add SharePoint Online content to archive" header here.

I could widen every check to accept both spellings, which is what the cache-selection code already does. That doubles every condition, though, and the next new check can still test only one of them. I'd rather settle on one member per concept: `Office365`, `Teams`, `SiteCollections`, `OneDrive`, `SPOnPremises`. Then I rewrite every comparison, constructor argument and `CheckIfEval`/`CheckIfTeamsEval` call to use that member. In this file, the header texts and the Teams and site-collection behaviour stay as they are; only the enum member each branch keys on changes. The constructed `ArchiveSource` for Teams keeps its URL, web URL and ID taken from the current context, and only its `TypeOfArchive` becomes `Teams`.

This touches more than this file. The explorer pages, the flyout/selection pages and the archive item view model all reference the old members. The related `ArchiveSourceType` names (`TeamGroup`, `TeamChannel`, `SharePointSite`) get the same clean-up in the archive item view model. I also need to check how `ArchiveJobType` and `ArchiveSourceType` are persisted in repository settings or job files. If they are stored by name, or if the numeric values shift when the aliases go away, existing saved jobs might no longer load under the expected type. Either way, that needs a look before the old members are deleted.

A test should pin down a few things. Each job type should produce its expected header string, with `Office365` giving the SharePoint Online text. Adding a Teams item should yield a source typed `Teams`, and a duplicate Teams entry should still be matched by team and channel ID together. The site-collection path should be taken when the master list is set to `SiteCollections`. Finally, the cached-explorer reuse checks should pick up the page for the job type the selection page creates.